When a file's metadata is missing, the scanner crashes with a null reference. This happens at the step where it decides whether an audio file needs cover art. Files without metadata should be processed without failing, and audio files that have metadata should still get cover art requested as they do today.

After the thumbnail step, the code calls GetMetadata() and reads MediaKind from the result straight away. For some files GetMetadata() probably returns null, for example when metadata extraction failed or has not happened. In that case the MediaKind access throws. The fix is to check for null first and let the && short-circuit, so the cover-art key request (the "GracenoteCover" custom key) runs only when metadata exists, the kind is Audio, and ThumbnailState is CoverArtRequested. GetMetadata() is then called twice. Caching it in a local would be cleaner, but whether that changes behaviour depends on how GetMetadata() is implemented, which still needs a look.

The related task code also changes how exceptions are handled. It now clears activeSubTask, or aborts, after tracing, so a failure ends the task instead of making it run again. A test should feed a file with null metadata through this path and confirm that no exception is thrown and no cover request is made. A second test should confirm that an audio file with CoverArtRequested still adds the cover key.